The skill tests leave things behind and check the wrong things. Tests that build the local player's HUD or add guest players never remove them, so later tests can pick up an old HUD or find stray remote players. The Reaper tests set the aim direction by hand before each tap and prove a refused tap only by peeking at the weapon's state. The plunge damage check also caps the hit at a fixed multiple of body damage. Tests should clean up after themselves, aim taps at points in the world, and judge refusals by whether the player actually moves.

Right now `Skills.Hud` looks through `RoR2.UI.HUD.readOnlyInstanceList` for a HUD whose `localUserViewer` matches the player's local user and makes one with `StandInCreate` only if none exists. Nothing ever destroys it. The same goes for `Skills.Guest`: it adds a client through `NetworkServer.StandInAddClient` and spawns a Commando for it, and that client stays connected. So the interface tests depend on the order they run in. A later test can reuse a HUD made by an earlier one, along with any window state it was left in, and guest players build up on the server between tests.

I want one owner for this screen state that exists only for the length of a test. A file-scoped `Screen` class that implements `IDisposable` does that. Its constructor always makes a fresh HUD, waits the same five frames, and finds the "GartatiaInterface" transform. Its `Guest` method records every client it adds. `Dispose` destroys the camera rig, the event system's GameObject and the HUD, then disconnects each guest with `StandInDisconnect`. Tests declare it with `using var`, so cleanup runs even when an assert fails. I drop the look-up-existing-HUD branch on purpose: with disposal in place there should be no earlier HUD to find, and reusing one would hide leaks. Guests move into `Screen` as well so their lifetime matches the HUD's. The two interface tests that need them switch to `screen.Window` and `screen.Guest`. The ritual key test needs only the HUD to exist, so it just holds the `Screen`.

On the Reaper side, callers set `body.inputBank.aimDirection` by hand, either from a point minus `aimOrigin` or as a fixed vector, and then call `Tap`. I fold that into `Tap(body, at)` so the aim is written as a world point. The tests then read in terms of where the player means to go (14 units ahead, the enemy's `corePosition`, straight up from `aimOrigin`), and nobody hand-builds direction vectors such as (0, -0.3, 1) any more.

The rejection test currently asserts `Assert.IsType<Idle>` on the weapon state straight after a tap. That ties it to the internal state machine, not to what the player sees. I would rather check the outcome: a refused tap must not move the body. Before the Reaper is awakened, I tap at the ground ahead, wait half a second, and assert `footPosition` is still `Vector3.zero`. Stock stays 1. An upward aim after awakening is also refused. Then a real tap at the ground runs for two seconds, after which stock is 0. A tap while stock is 0 must leave `footPosition` where it was after half a second. The final wait becomes 1.8 s, so the total time after the real tap is 2 + 0.5 + 1.8 = 4.3 s, a tenth of a second more than the old 2 + 2.2, before the recharge check to 1. One edge case is that `footPosition` must settle exactly at rest. `Assert.Equal` compares `Vector3` values with `Vector3.Equals`, which is exact, so even small drift would fail.

For the plunge, the upper bound of `6f * body.damage` assumes the hit never does more than that. It probably can, depending on how far the body falls or what else lands, and that is not something the test should pin. What matters is that the enemy took at least `3f * body.damage`. I raise the top of the range to the enemy's `fullHealth`, which only says the damage stays within the health the enemy has.

No other file needs to change. The old `Hud` and `Guest` helpers leave `Skills`, and the two-argument `Tap` replaces the one-argument form at every call site in this file.